The segmentation drawing controls refer to drawing tools under their own names, such as ManualDraw, AutoDrawObject, Erase, DrawRoi and a find action. The region-action enumeration does not know any of these names, so those callers cannot drive the data-visualization control. The enumeration should accept these names and map each one to the tool it starts. The find action should draw an object with its border, but callers must still be able to tell it apart from the other object-drawing actions.

RegionAction today numbers its members by position, and the comment on the LoadingCompleted delegate records that CreateAutoRegionForDarkObject is the last one. The segmentation controls use names that do not exist here. Most of them are simply other names for an existing tool: ManualDraw and DrawObjectConfluentArea both map to CreateJoinRegion, AutoDrawObject to CreateAutoRegion, ManualNonObjectDraw to CreateCutRegion, Erase to CreateEraseRegion, DrawRoi to CreateRectangleRegion, and DrawObjectNonOverlapping to CreateObjectAndBorderRegion. Those names can be plain aliases. The find action is different. It draws like CreateObjectAndBorderRegion, but callers must be able to tell it apart from DrawObjectNonOverlapping and AutoDrawObject, so an alias would merge it with DrawObjectNonOverlapping. Find therefore needs a value of its own.

Order is the main trap. Find has no explicit value, so it goes at the end of the positional members, before every alias. If it came after an alias, it would take that alias's value plus one and could collide with a real tool. I also need to update the delegate comment so it names Find as the last positional member. The switch that sets _newRegionType needs a case for RegionAction.Find that gives ObjectAndBorder in Create mode. Aliases need no case of their own, because they share values with members that already have one. A test should pin down that Find keeps a distinct value, that every alias equals its target, and that Find starts an ObjectAndBorder region.